Pressing the size keys while pointing at one door resizes every door in the room at once, not just the one under the cursor. Only the door the pointer is currently over should grow or shrink, so that doors can be sized one at a time. Holding LeftShift while hovering should still leave the door unselected.

Each door runs this script, and every instance's Update decides whether to react to the size keys, starting with A, by checking only `_2D.activeIDdoor != -1`. That value is shared, not per door. The hover handler sets it through `findIndexOf(mainObject.active_door_room, ...)` when the pointer is over a door and LeftShift is not held, and OnMouseExit sets it back to -1. So once any door is hovered, every door's Update sees a valid id and applies the same scale change. The fix is a per-instance `hovered` field. The hover handler sets it to true alongside the shared id, and OnMouseExit clears it. Update then requires both the flag and a found id.

I considered having Update compare `activeIDdoor` with this door's own index instead. That would mean calling `findIndexOf` by position every frame, and the match could break as the transform moves or resizes, so a local flag is simpler. Under LeftShift the flag stays false, because it is only set inside the `!_2D.LeftShift` branch. A test should hover one of two doors, press the size keys, and check that only that door's localScale changes.